The UFO ability's four sounds (arriving, beaming, each piece being beamed, leaving) are given 0.9 as a spatial blend rather than as a volume. They come out positioned and probably attenuated, unlike the other effects, which play as ordinary sounds at 0.9 volume. They should play at 0.9 volume like everything else. The UFO view should also keep building against the sound manager and sound names as they now stand alongside the other effect views, so the ability animation behaves the same apart from how its sounds are heard.

In the UFO ability view, the DOTween sequence schedules four sound callbacks. SFX_UFO_ARRIVING plays when the spaceship starts its path. SFX_UFO_BEAMING plays at beamShootTime. SFX_UFO_PIECE_BEAMED plays inside each slot's sub-sequence at beamTime. SFX_UFO_LEAVING plays when the ship leaves. Each calls SoundsManager.PlaySound with the named argument spatialBlend: .9f. In a mostly 2D board view, a spatial blend near 1 makes the clip nearly fully positional, so how it sounds depends on where the listener is. Elsewhere, the round-start effect passes 0.9f as what is probably a volume (positionally, after a 0 delay). My reading is that the UFO code meant to set volume and picked the wrong named parameter.

The fix is to pass volume: .9f at each of the four call sites. I keep the named-argument form instead of switching to positional arguments like the round-start code's (roundSFX, 0, 0.9f). The named form says what the 0.9 means and does not depend on parameter order, which other views are already having to adjust for. The crystal effect, for example, is moving from delayMin/delayMax names to positional arguments. I still need to confirm that PlaySound exposes a parameter called volume and that its default delay stays zero when omitted, so the timing of these callbacks does not shift.

Nothing else in the sequence needs to change: paths, scales, loop counts and insert times stay as they are. The change is only to how the clips are mixed. The per-piece sound is the one edge case. It fires once per beamed slot, so several overlapping plays at 0.9 volume may add up louder than they did when attenuated as positional sounds. That is worth listening to, but matching the other effects is the goal. Other views are being updated at the same time for renamed SFX members, enum values and named arguments, so a full build is the real check that this file lines up with them.

A test, or at least an editor check, should confirm two things. Each of the four UFO sounds should be requested with volume 0.9 and the manager's default spatial blend. Each callback should still fire at the same time as before: scanDelay + spaceshipDelay, beamShootTime, beamTime per slot, and beamShootTime + disappearDelay.